When a recompiled ARM9 function returns, the Thumb bit in CPSR is taken from bit 0 of R14. It should instead follow the low bit of the actual return address. Otherwise Thumb/ARM state after an indirect return can be wrong, and execution would continue in the wrong instruction mode.

At the end of this function the code rewrites CPSR with bit 5 (0x20) cleared, then ORs in bit 0 of ctx.R14 shifted into place. All other bits are kept, and the mask is 0xff. On the return path, though, control goes through Recomp.IndirectJump(ctx, target) and Recomp.TailJump(ctx, link, returnTarget), so the address being returned to is `target`. R14 at that point may hold something else, for instance a link value set by a tail call. Taking the Thumb bit from R14 therefore ties the mode to the wrong value. The fix is to use `target & 1u` in the WriteCPSR expression and keep the rest of the expression the same.

The same pattern recurs across many recompiled functions. Each should use its own local holding the return target rather than R14, and the comments should change to say "return address". A test should return through an address whose low bit differs from R14's low bit. It should then check that CPSR bit 5 matches the return address and that the other CPSR bits stay unchanged.